The CMDB service client wrappers open a WCF client for every API call, but they never close it. Each call in this file gets its timing logged and its profiler step closed in a finally block, and then the client is simply abandoned. Channels and connections are left open until the garbage collector gets to them. Under load this can exhaust connection or session limits and cause hangs or timeouts. We want every call to release its client when it finishes, whether the call succeeds or throws. The same applies to the sibling client files that share this pattern.

Right now each wrapper method in this file, from GetAllUsersIDsByPath through SearchEntities, GetEntityByID, Create and FetchData, follows the same shape. It records a start time and opens a profiler step with ClientsProfiler. It obtains a WCF client and makes the request inside a try. The finally block logs an "[END]" line with the elapsed seconds rounded to two decimals, then calls ClientsProfiler.Done for the step name. Nothing in that finally block touches the client object afterwards. The request is done, but the channel behind it stays open.

That is where the leak comes from. WCF client proxies hold a channel that should be closed explicitly, or aborted if it is faulted. If it is dropped on the floor, the underlying connection or session lingers. Since every single API call creates one, the backlog grows with traffic. The comment in the first method already explains why Done sits in the finally: so an exception inside the try still ends the step. The same reasoning applies to releasing the client, so the release belongs in the same finally, right after Done.

I plan to use a CloseWcfClient(client) helper for this instead of inlining a Close call or wrapping the client in a using block. A using block would call Dispose. On a faulted WCF channel, Dispose calls Close, which can throw from inside the finally and mask the original exception. A small helper can close when the channel is healthy and abort when it is faulted, and can swallow or log the cleanup failure. I still need to confirm where CloseWcfClient lives, probably a shared base or partial class. I also need to confirm that it actually does the close-or-abort check and does not throw. If it can throw, then placing it after ClientsProfiler.Done and the log line at least keeps those two from being skipped.

There are edge cases to consider. The client variable must be in scope in the finally block, so it has to be declared before the try. If client creation itself fails, the helper may receive null and must tolerate that. Ordering matters a little. Calling it last keeps the timing log measuring only the request, and it guarantees the profiler step is closed before any cleanup problem can surface. It also matters that Close on a healthy channel can block briefly, which the timing line will not include.

The same omission exists in the sibling client files, so the same one-line addition goes into all of them, each placed in its own finally block. Those include the folder-with-data wrappers, FurnitureServiceClient (where the close goes in the inner finally next to the END log), the folder query wrappers and the users/permissions wrappers. Other generated wrappers with this shape probably need the same treatment, and I should search for every CreateApiCall site so none is missed.

A test should fake or spy the client and assert that the close path runs exactly once per call in three cases: when the call returns normally, when the service call throws, and when the channel is faulted. The faulted case should show an abort rather than a close. The test should also check that an exception from the request still propagates unchanged, and that ClientsProfiler.Done is still called in every case.